Local variable names in the simulator's main form are inconsistent with the rest of the C# code. The transponder passing button handlers (start/finish, sectors 1 to 3, pit in and pit out) use a snake_case name for the parsed transponder number. The mapping loader reads a transponder's second column into a vague `num`. I want these locals named in the project's usual camelCase style, and the mapping value named for what it represents, so the handlers read alike and are easier to follow. Behaviour must stay exactly the same.

Each transponder hit handler (`btnTxSFHit`-style handlers for SF, S1, S2, S3, plus `btnPitIn_Click` and `btnPitOut_Click`) does the same thing. It parses `tbTxNumber.Text` with `Convert.ToInt32` into a local called `tx_number`, then passes that value and the matching `Decoder.Loop` value to `_decoders.SendPassing`. The underscore style stands out against the camelCase used elsewhere, such as `_transponderMappings` and `_decoders`. In the loader, the reader loop takes `dr.GetInt32(0)` as `id` and `dr.GetInt32(1)` as `num`. It adds both to the data table and to `_transponderMappings`. `num` says nothing about what the second column means.

This is purely a naming cleanup. I'll rename `tx_number` to `txNumber` in all six handlers and `num` to `longNumber` in the reader loop. I pick `longNumber` because the second column is probably the transponder's long number, the value `id` maps to. The value is still read with `GetInt32` and stays an `int`, so the name describes its meaning, not its type. I considered pulling the repeated parse-and-send into a shared helper, since the six handlers are near-identical. That would change structure rather than names, so I'm leaving it for a separate change.

All the renamed identifiers are method locals, so nothing outside their method refers to them. No other file or designer code needs updating. I must keep every use consistent: in the loop, both the `dt.Rows.Add` call and the `_transponderMappings.Add` call take the renamed value, and in each handler the `SendPassing` argument does too. The existing comments describe the exception behaviour: `Convert.ToInt32` throws on empty or non-numeric text, and `Add` throws on a repeated id. They don't mention the variable names, so they stay accurate and I leave them and that behaviour untouched.

Since nothing observable changes, a test needs to confirm equivalence rather than new behaviour. Loading mappings should still fill both the table and `_transponderMappings` with the same id-to-number pairs. Clicking each of the six passing buttons with a given number in `tbTxNumber` should still send that number with the correct loop. The main risk is a missed rename causing a compile error, and a build will catch that.